The HUD tests check measuring only in anchored mode, where the measure button is pressed on one wall and then on the other. Normal mode, where the button is held on a wall and the line runs along that wall's normal to the wall facing it, has no test. The line check also demands one fixed order of the two ends, although either order is a correct result. The motion-controller tablet test is tied to how the secondary hand transform is looked up. I want normal mode covered, and I want these checks to test only behaviour that matters.

The theory MeasuringFromOneWallToTheOtherLeavesALineLabelledWithTheirDistance runs in Look and Motion modes. It looks forward, presses measure, looks back, presses again, and then expects a single DalvorioHUDMeasurementLine, a "9.800m" label, and the handler back in MeasuringMode.None. It compares the two line-renderer positions as one string in a fixed order, "(5.00, 1.50, 9.80) (5.00, 1.50, 0.00)".

To cover the held path I add a bool hold parameter and a third row: Look mode with hold set. In that case the test first looks back, sets the button down with Host.SetButton, runs one frame and then a frame of 0.6 seconds, and asserts that m_measure.m_mode is MeasuringMode.Normal. Checking the mode at that point makes the test fail if holding the button does not enter normal mode. Without that check, the later press could pass through the anchored path by accident. The rest of the test stays shared: a press, a look back, another press, then the same line and label checks and the return to None. Adding a row to the existing theory keeps the wall setup and expectations in one place, so I don't write a separate test.

A line measured along a normal can start at either wall, so the order of its ends depends on which wall the measurement starts from. I read both positions, turn them to strings, sort them, and compare them with the sorted pair "(5.00, 1.50, 0.00)" and "(5.00, 1.50, 9.80)". This needs System.Linq, which this file probably already imports, but I should check. The distance label still pins the length at 9.800m. I add a short comment that explains the two modes.

In TheMotionControllerTogglesTheTabletOnItsHandUpdatesItAndScrollsIt, the first assertion checks with Assert.Same that the tablet's parent is the transform that GetControllerTransform returns for the secondary hand. I change it to check that the parent is named "Secondary Hand". That keeps the test about where the tablet sits, without depending on what that lookup returns at that point, which is probably what makes it fragile. The check on m_hand's parent and the rest of the toggle and scroll steps stay as they are.